The heroes built for the level have no repulsion trigger. When one hero lands on the other's head, nothing pushes the top one off, so they can stack. The hero build should give each hero the repulsion trigger his prefab holds, so the level-wide trigger tests can check that the broccoli is pushed off the onion's head.

Today the hero builder adds the pointer, cameraLockPicking and dummyKunai parts and returns the hero, and hero.repulsion is never set. The new test reads onion.repulsion.tag and expects the broccoli standing at height 2 over him to become isRepulsed and be pushed along her own forward until she falls off. So I need a child object carrying a trigger CapsuleCollider and the RepulsionTrigger component. I put its center at 2.5 with height 1.6 and radius 0.6, so it sits over the head and reaches someone placed at y=2. It goes on layer 23, which the enemies' sight rays leave out, so it won't block their view. It is tagged RepulsionOnion or RepulsionBroccoli depending on hero.name, which is probably how the behaviour tells which hero owns the trigger.

I put this in a separate helper, called just before return, so every built hero gets it rather than only the test's setup. Shots should pass through it by its name, which is why the object is called "repulsion". The test should pin down the tag, a push only along her forward, with x staying near 0 and the onion staying put, and that she stops being repulsed once she has fallen clear.